The VPN tab's map in the new tray popup needs to mark the server the user is connecting to. It should show a halo and a pin at the server's location, with its label just above. When no destination is known, nothing should be drawn.

A method just above this point already ends by calling PositionOverlay, and there is a static Place helper that centres an element on a screen point given its size. What is missing is the overlay placement itself. That placement should read _dest, project its Lat/Lon through Project and WorldToScreen, and put DestHalo and DestPin centred on the result using their Width. DestChip has no fixed size, so I measure it with infinite space. Then I centre it horizontally and set it just above the halo's top edge, using the halo's Height and a 2-pixel gap.

When _dest is null, all three elements collapse and the method returns before any projection. If there is a destination, they are made visible. A test should pin two things: a null destination hides everything, and the chip's top sits above the halo for a given point. The XAML must declare DestHalo, DestPin and DestChip on the canvas, which probably still needs a look.